The supplier manager in logistics does not work end to end. Saving a supplier has no entry point that talks to the server. The delete confirmation hands off to a handler that does not exist yet. The code that applies a save or delete result reads a list hook whose name points to a page-size setting, not the supplier list. Creating (number 0) or editing a supplier should persist it and show it first and selected. Deleting should happen only after the user confirms, and the list should then drop that supplier. The confirm box should match the other logistics managers.

Today `ConfirmDelete` reads the i18n text and calls `ComponentHooks.DeleteDlg`, passing `DeleteConfirmedHandler(hook, nr)`. This class has no such handler, so the confirm path has nothing to run. Further down, `SaveSupplierContinuation` and `DeleteSupplierContinuation` already hold the outcome logic. On a successful save, the continuation builds the saved copy with the server's number. It drops any entry with that number and prepends the saved one. On a successful delete, it rebuilds the list as Loaded without the removed number. Both fetch the list through `Hooks_AppBasic.UseLoadPageSize`, which by its name is not the supplier store. They should use `Hooks_AppBasic.SuppliersHook`. Probably nothing constructs the save continuation yet either, because no method performs the HTTP call.

I plan to add `SaveSupplier`. It first sets the saving flag inside a transaction. Then it takes the `AppHttpClient` from the service provider. When `data.Nr == 0` it posts to the suppliers endpoint, and otherwise it puts to the endpoint for that number. Last, it passes the hook, the data and the result to `SaveSupplierContinuation` inside one `TransactionModule.transact`. That way the list, the selection and the saving flag change together. `DeleteConfirmedHandler` follows the same pattern. It is an `FSharpFunc<Unit, Task<Unit>>` that sets the flag, calls `Delete`, and returns the transacted `DeleteSupplierContinuation`. Nothing is removed unless the user confirms.

The transaction manager's save takes a different route. It reloads through its hook and waits on a Loaded callback before selecting. I am not copying that here, because the supplier continuations are already written to patch the list locally. The result is one transaction and no second round trip. For the dialog, the other logistics managers are moving to the shared `LanriNor.Client.Logistics.ConfirmDialogs.DeleteDlg`: a warning message box with delete and cancel buttons whose yes runs the confirm callback. I will switch to it so suppliers behave the same. Its summary currently lists cost centres, role rules and sites, so it could mention suppliers as well.

Edge cases to keep in mind. The saving flag is set before the await, so it has to be cleared on both outcomes. I should check that the continuations do that on error as well as on success. `SaveSupplier` is `async void`, so an exception from the HTTP client could not be caught by any caller and would be rethrown on the synchronization context. I am accepting that only because the client returns a result instead of throwing for HTTP failures, and that still needs a look. Deleting a number not in the list leaves the list unchanged, per the existing comment. An edit must replace the entry rather than duplicate it. I also need to check that whatever UI form submits suppliers calls the new save method.

Tests should pin down these behaviours. Number 0 goes to Post, and any other number goes to Put with that number in the route. A created supplier ends up first and selected with the server's key. An edited supplier appears once and first. Delete runs only after confirm, and afterwards the list is Loaded without that number. Finally, the saving flag ends false after success and after failure.